Saving a hex image whose data runs past a 64K address boundary does not give a file that loads back to the same image. Addresses on the far side of 0x10000 should survive a save and reload with the same addresses and the same byte values, so larger parts can be worked with.

A hex record carries only a 16-bit offset, so any byte at or above 0x10000 needs an extended address record before it. The writer probably starts a new record only on gaps or when a line fills, and never checks the 64K boundary. A run of bytes from 0xFFF8 up to 0x10007 would then sit in one line whose offset wraps, and on reload the upper bytes would land back near zero. The fix belongs in the save path: a line should break at each 64K boundary and emit the upper-address record there. It should not be patched on load, because the file on disk has to be correct for other tools as well. The reader's handling of extended records still needs a look.

The test fills a small span that straddles the boundary, with each byte equal to its own low eight bits. It saves to a file and reloads it, then checks that the set of keys from GetInternalData matches and that Get(0x10007) returns 0x07. Matching the keys catches bytes that are lost or moved. Checking the value catches bytes that land at the right address but hold the wrong data.